The ad manager's code is hard to read and easy to misread. Locals share names with fields (`banner_ready`, `interstitial_ready`), other names say nothing about their contents (`empty`, `dictionary`, `target`), and there is a lot of needless casting: object comparisons cast to `UnityEngine.Object`, format arguments cast to `object`, lambdas cast to `Action`, generic arguments spelled out. I want the class tidied so a reader can follow the ready-state and retry logic at a glance. Behaviour must stay exactly the same: same logging, same reload timing, same error reporting.

The class works, but it reads badly. The ready-change handlers are the worst case. `BannerReadyChanged` declares a local `bool banner_ready = this.banner_ready;` and then branches on `banner_ready || this.CanRequestAd(...)`. The reader has to notice the missing `this.` to know that this is the value from before the update. `InterstitialReadyChanged` does the same with `interstitial_ready`. Elsewhere, `GetCurrentError` uses a variable called `empty` to receive the stored error. `InitAdMob` calls the ad-unit map `dictionary`, and `Init` calls the new agent's GameObject `target`. None of these names says what the value is.

I'll rename the snapshots in both handlers to `last_ready`. That states the intent: if the ad was ready and has just gone away, load a replacement now. Otherwise, load now only when `CanRequestAd` allows it, and if not, schedule `LoadBanner` or `LoadInterstitial` through `DelayedCallHandler` after `request_interval`. The other renames are `empty` to `error`, `dictionary` to `ids`, and `target` to `agent_object`. All of them are method-local, so nothing outside the method can depend on them.

The casts are noise, and I'll drop them, checking each one keeps the same meaning. The cast comparison in `Init` matters most. `AddComponent<AdmobAdAgent>()` requires a Component, so `AdmobAdAgent` derives from `UnityEngine.Object`. A plain `this.agent == null` therefore still binds to Unity's overloaded equality and still treats a destroyed agent as null. `DontDestroyOnLoad` takes a `UnityEngine.Object`, so a GameObject converts to it implicitly. In `string.Format`, the params `object[]` boxes the bools just as the explicit `(object)` casts did. The conditional that builds `extras` still has a typed branch, so the bare `null` infers to `Dictionary<string, string>`.

Two simplifications depend on signatures in other code, and I still need to check them. Dropping `<string, string>` from `Utils.ConvertToString` works only if its parameter lets both type arguments be inferred from a `Dictionary<string, string>`. That is probably a dictionary-shaped parameter, but I'll confirm. Passing bare lambdas to `NextFrameCall.Add` is fine if it takes an `Action`. If it has overloads, for example one taking a delegate with a return value, the bare lambda could become ambiguous or pick a different overload, so I'll check that too. In `GetCurrentError` I'll keep the `?? string.Empty`, because `TryGetValue` sets the out value to null on a miss, and without it a missing entry would return null.

I'm deliberately leaving structure alone: the order of statements in the handlers, the static event subscription noted in `Init`'s comment, and the early-return shape of `InitAdMob`. Merging the two ready-change handlers into one shared routine would be tempting, but it goes beyond a readability pass and could alter ordering, such as banner setting ready before clearing loading while interstitial does the reverse. The rest of the file should need no changes, since every touched identifier is local.

Tests should pin down that behaviour is identical. `BannerReadyChanged(false)` called right after a ready banner should call `LoadBanner` immediately, even inside the request interval. Called when the banner was not ready and `CanRequestAd` is false, it should schedule a delayed load instead. The interstitial path should mirror both cases. `GetCurrentError` should return an empty string for a type with no entry and the stored message after a failure. `InitAdMob` should leave `is_initialised` false when the settings are not a string dictionary or lack either key. `Init` should create exactly one agent when none exists, and the log text should stay unchanged.